An install message that carries its GPS coordinates with a decimal point, such as LAT=51.5,LONG=-0.125, is misread when the service runs under a locale that uses a comma as its decimal separator, German for example. Coordinates sent over the wire should be read the same way whatever the machine's culture is.

Right now the install command's processing reads the LATITUDE and LONGITUDE parameter values with float.Parse and NumberStyles.Float, but without an explicit format provider. That makes it use the thread's current culture. Under de-DE the point in "51.5" is not the decimal separator, so parsing fails or produces the wrong value, and the position is lost. The wire format is fixed and does not depend on locale. The right fix is to pass CultureInfo.InvariantCulture to both parse calls and to update the comment that currently says "current culture". Switching the thread's culture around the parse would also work, but it is heavier and leaks state. Any other parse sites that have the same problem probably need a look as well.

The test should switch the thread culture to de-DE and process "CSS,01,42,1,LAT=51.5,LONG=-0.125,UID=77". It should then assert that the position equals a GpsPosition of 51.5f and -0.125f, which covers a negative fractional value too. The original culture must be restored in a finally block so that other tests are not affected.